The resource chart control's drawing code is hard to read because many local variables have cryptic names: single letters like `P` and `R`, abbreviations like `fvt`, `itv`, `arx`, `rr`, `tr`, `resxp`, `lNbStep`, `bri`, and even an escaped keyword, `@in`. Anyone maintaining the scale computation, chart painting or label layout has to decode these names before they can reason about the logic. I want these locals renamed to descriptive names so the painting and scaling routines read clearly. Behavior must stay exactly the same, with no visual or numeric differences.

This file is a Windows Forms control in the ILOG Gantt views namespace. It paints a resource usage chart and a scale beside it. The logic itself is fine, but the locals make it hard to follow. `GetDarkerColor` reads the brightness component into `bri`. The max-scale routine keeps its point set in `P`. The step-unit computation uses `lNbStep`, which looks like a Hungarian leftover. The paint routine keeps the resource in `R` and the visible range in `fvt`, `end` and `itv`. The scale-painting code calls the time rectangle `rr` and the inset info rectangle `tr`, and uses `@in` for the inset. The label code uses `resxp`, and the chart drawing reads x values into `arx`. Each name hides what the value means, and `@in` needs a keyword escape just to compile.

The aim is a pure rename confined to local scope. Because these are method locals, renaming them cannot affect the public API, serialization or subclasses. That is why I am keeping the change local and not also touching fields like `_res`, `_nbStep` or `_stepUnit`. Those could be seen from elsewhere in the class or used more widely, and renaming them would widen the risk for little gain. Parameters and method names stay as they are too.

The names I pick follow each value's role. `bri` becomes `brightness`, `P` becomes `points` and `R` becomes `resource`. `lNbStep` becomes `stepCount`, which sits naturally next to `maxStepCount`. `fvt` becomes `firstVisibleTime` in both the paint routine and the chart drawing routine. `itv` becomes `visibleInterval`, `arx` becomes `xValues` and `rr` becomes `timeRect`. `tr` becomes `infoRect`, since it is passed to `PaintResourceInformation`, and `@in` becomes `inset`. `resxp` becomes `labelX`, since it is the x position where the label text is drawn. I keep `end`, `rect`, `r`, `d`, `h` and `prevX` because they are either clear enough or used widely enough that renaming them adds churn without aiding reading.

The main hazard in a rename is a collision or shadowing. `resource` must not clash with a property, although lowercase locals and the PascalCase `Resource` property are distinct in C#. `this.Resource` is still read on the right-hand side, so that works. `points`, `stepCount`, `labelX`, `infoRect` and `timeRect` each need checking against other locals in the same method, including those in nested blocks, since C# rejects a local that reuses an enclosing scope's name. `firstVisibleTime` appears in two separate methods, so that is fine. I also need every use renamed, including the second assignment of `resxp` in the TextRenderer branch. All three uses of `fvt` in the `GetUnits` calls need renaming as well, otherwise the build breaks.

Nothing outside this file needs to change, because no member signatures move. Comments that mention the old names would need updating, but the one comment here ("Retrieve all reservations...") does not name any of them.

A test can only confirm that nothing changed. The code must compile. The scale maximum and step unit must match for the same reservations. Rendering must match in both left-to-right and right-to-left layouts, in both compatible and TextRenderer text modes. A snapshot comparison of the painted control before and after is the most direct check.